Other code needs fixed locations for application icons: one folder where downloaded icons are saved and one that the desktop reads from. It also needs to know which version of the own-sites list and the authorised-sites list it holds. A value of zero should make the next heartbeat fetch those lists again. These shared globals do not exist yet.

The static class already holds shared state such as the login status and PublicStrEimsAllUsersCount. A new Sites class reads t_sites and t_usesites from the user's local database, so callers probably need a single place to learn whether those tables are current. I am adding two long fields, Dict_Sites_Version and Dict_Siteslist_Version, both starting at 0. Setting either back to 0 means "refetch on the next heartbeat". I keep two fields, not one, so the own-sites list and the authorised list can be refreshed on their own. The heartbeat code, and any code that changes site data, still needs a look to make sure it compares against these fields and resets them.

For the icons I build the paths with Path.Combine from AppDomain.CurrentDomain.BaseDirectory. The save folder is Data/AppIco/Save and the desktop folder is Data/AppIco. Each path ends with a directory separator so callers can append a file name to it. I do not create the folders here, so code that writes icons should create them first. A test should check both paths end with the separator and that the two versions start at 0.